The partial `UserService` class has collected clutter. There is an empty "Remove all references" region, stray blank lines and whitespace-only lines inside several methods. Another file also holds an empty partial declaration of the same class next to the extension methods. This noise makes the service harder to read and suggests work is still pending. The class should read cleanly and behave exactly as it does today.

Right now `UserService` opens with blank lines and an empty `#region Remove all references` / `#endregion` pair that holds nothing. The method that refreshes the license count through `_licenseCountCacheUpdater.UpdateUsersCountAsync` has trailing whitespace-only lines before `return serverUser`. `GetAllowedOperationsAsync` and `CheckAllowedOperationsAsync` both begin with whitespace-only lines before their first real statement. None of this affects what the code does. It reads like leftovers from an earlier refactor, and the region's name suggests a removal task that no longer applies. In the extensions file, an empty `public partial class UserService : IUserService { }` sits above `UserServiceExtensions` and adds nothing, since the main partial already declares the interface.

I am deleting the clutter rather than filling the region or moving members around, because the goal is cleanup with no change in behaviour. Dropping the empty partial is fine as long as the other partial parts still list `IUserService`. The main one does, so the type's shape stays the same. I still need to check that nothing else relies on that file's `using` directives for the partial. The existing tests for allowed operations and user deletion should pass unchanged. No new test is needed beyond confirming that the project still builds.